The parameter editor's test suite has gaps and a fragile setup. The connect helper picks a freshly found simulator device by looking for the first uninitialized one and initializes it exactly once, so it can grab the wrong device or fail on timing. The graph test builds a scope by calling an internal helper rather than going through the right-click menu a user would use. Nothing checks that closing the plugin notifies the lab and that the next start restores the saved layout, that an unknown parameter id opens nothing, or how partial loading picks subgroups.

Today `Connect` records only the device count before `EthernetLookForDevices`, then takes the first device in `pi.Devices` whose `isInitialized` is false, and asserts one call to `DeviceInitialize(false, pi.Licenses)`. The count is never used. If an older device is also uninitialized, `First` returns the wrong one. And a single initialize attempt against a simulator that has only just started can fail for timing reasons.

I'll snapshot the known devices as a list and select with `Single` the one not in it. That identifies the new device exactly, and it fails loudly if discovery adds none or more than one. I'll wrap initialization in `WaitFor`, accepting either a device that is already initialized or a successful `DeviceInitialize` call. Retrying covers the startup race, and checking `isInitialized` first avoids initializing twice if something else got there already.

The graph test currently calls `AddGraphToView` directly and feeds the result to `ScopeAddParameter`. That skips the path a user takes. I'd rather drive it the way the UI does: open the group that holds parameter 312 and select that parameter in the list view. Then fire `ParameterListView_MouseRightClickValue` so the editor records the clicked parameter, close `contextMenuStripPara` so no menu stays open, and invoke `AddToGraphToolStripMenuItem_Click` with `newWindowToolStripMenuItem` as sender. The scope then comes from the `GraphViews` list. It must be `Single`, which also proves that the menu path creates exactly one window. After that, the sampling and CSV steps stay as they are.

Three new tests. The first covers closing: it opens a group, subscribes to `PlugInClosed` and checks the sender is the plugin, then calls `CloseRequest`. It re-runs `Initialize` with a fresh `AvailablePlugins` and asserts that the new editor's only list view shows group 3. The existing deserialize test already expects group 3 after opening 101 and reloading, so the same expectation fits here. It depends on close persisting the layout somewhere that `Initialize` reads back, which probably needs a check for state left on disk between tests.

The second asserts that `OpenParameterGroup(dev, 9999)` returns false and opens no views. I'm assuming 9999 isn't a parameter id in the simulated device; that still needs confirming. The third calls the private `IsParentGroupSelected` with a small hierarchy: group 5 under 3, and group 3 under 1. Arguments (3, 1) should be true, (3, 7) false, and (0, 0) false, so the test pins both the real parent walk and the zero edge case. I'm not confident about the exact meaning of the two ushort arguments. I need to read the method before fixing these expectations.